Nothing in the web API's tests checks that posting a service name to Service/executeService actually runs that service. A regression where a named service silently fails to run through the web endpoint would therefore go unnoticed. I want a test covering both cases: a known name runs its service, and an unknown name still gets an OK reply without any error.

The web API's tests exercise endpoints such as the SVMath ones through Post and PostForText. None of them covers executeService. The engine tests already have a private Save helper that writes a service document the way SDocument saves it, so I'm moving it into a shared ServiceDocuments class together with a polling Eventually helper. I'm also adding a RunningServices disposable. It points Paths.ProjectPath at a temporary folder, saves the services, runs an SEngine Threaded, and hooks its RunService onto AbstractEventEngine.RunService, the same way the runtime's startup does. This lets the web and gRPC tests reuse one setup instead of copying it. Both need a reference to Engines.Tests.

In the new test, Fill writes 7 to Target, and its trigger tag Level never changes. That means the only thing that can run it is the name post. The test should pin down three things. Posting "Missing" answers OK, because the action returns nothing. Posting "Fill" answers OK. Target eventually becomes 7, checked with Eventually because the engine runs asynchronously.